The FERB exchange screen still builds its confirmation and result alerts with the older alert argument names, such as description, alertIconType, primaryButtonText and the show-flags, and checks the conversion result against a FERB-specific result enum. Alerts and service responses are being moved to one shared shape across view models, so this screen no longer fits. I want the exchange screen to use the same alert arguments and the same response status as the prepaid extension and VAS screens. The confirm, success and error dialogs should keep their text, icons and buttons, and the exchange should still run when the user confirms.

ExchangeCommand opens a confirmation alert built from AlertArgs. It passes description, alertIconType, primaryButtonText and secondaryButtonText, plus the flags showTextsSecondAlways, showSecondButtonOrCross and showIcon, and it runs ExecuteExchange as secondButtonAsyncAction. After _ferbService.FerbConversion returns, the code compares response.Result with FerbExchangeResult.Successful. On success it shows a success alert whose secondButtonAsyncAction is RefreshData. Otherwise it shows an error alert. The prepaid and VAS view models are moving to the renamed AlertArgs parameters: alertMessage, icon, firstButtonText, secondButtonText, isSecondButtonVisible, firstButtonAction, secondButtonAction and linkAction. They are also moving to a shared ResponseStatus, so this file has to follow.

In the confirmation alert I map each argument to its new name. showSecondButtonOrCross becomes isSecondButtonVisible: true. ExecuteExchange stays as secondButtonAction, so the exchange still runs on the "No"-labelled second button, as it does now. showTextsSecondAlways and showIcon have no counterpart in the new parameter set, so I drop them. The Info icon is still passed, but whether it is drawn by default needs a look in AlertArgs and AlertViewModel. The result check becomes ResponseStatus.Ok. That means FerbConversion's response type probably has to expose ResponseStatus, and I need to check that.

The success alert gets simpler. It keeps the message, the Success icon, the success title and OK, and it no longer passes the show-flags or RefreshData. This is a real change in behaviour: nothing in this path now refreshes the FERB data after a successful exchange. Before I settle on it, I need to check whether RefreshData is triggered somewhere else or whether it needs a new hook. The error alert is unchanged. A test should confirm three things: the confirmation alert carries the formatted days and funds text and the Yes/No labels, ExecuteExchange is bound to the second button, and a ResponseStatus.Ok response produces the Success alert while any other status produces the Error alert.